Many UI test classes repeat the same three steps to open a form from a frmDocument menu item: click it while dismissing any dialogs, pump messages, then fetch the opened form. I want one shared way to do this so every test opens forms consistently.

In this map test class, Map() clicks Doc().mnuGoogleMaps inside CloseDialogs, calls Pump(), then casts OpenForm("frmGoogleMaps"). The same sequence appears in the serial, detail-survey, plan-network and drawing tests. ConversionTests already has a private ByMenu that does exactly this. LevellingTests is different: it clicks without CloseDialogs, so a dialog there would block it. I will move ByMenu into the shared UI module as a Friend function next to Menu and Ctl, delete the private copy, and call it everywhere. DrawingTests also has its own Member reflection helper, and I will switch it to the existing Ctl.

I am not using a generic overload keyed on the form type. Most callers pass the menu item directly, and a plain cast at each call site is enough. The frmGoogleMaps setup after opening stays the same. There is no new behaviour to test. The existing map and other tests must still find their forms, and LevellingTests now dismisses dialogs when it opens a form.